The pitch-tracing code hard-codes the analysis sample rate (16000) and the voiced-pitch limits (40 Hz and 3000 Hz) as bare literals. The same values also appear in other places, such as the formant analysis and the ear-band setup. If one copy changes and another doesn't, the tracer can quietly disagree with the analyzer about the rate or the pitch range. These values should come from one place, and the tracer's output should stay exactly as it is.

Today the voiced mask in Tracer accepts a frame only if it is heard, its periodicity is above 0.45, and its pitch is between 40 and 3000 Hz. The rough-energy pool applies the same 40 Hz floor, with RoughMaxHz as its ceiling. The thump measurement turns a time in milliseconds into a sample index with t * 16000 / 1000 - 80. All of these numbers describe the analyzer: its F0 search range and its sample rate. So they should be read from Analyzer as MinF0, MaxF0 and SampleRate instead of being repeated here. The formant code, EarPick's fallback rate and window scaling, and the synth partial stride and hit-body mix are getting the same treatment, so this file is one part of a wider pass.

I'm only swapping the literals that mean analyzer properties. RoughMaxHz stays the rough ceiling, and the 0.45 periodicity and the 80-sample back-off stay literal, because those are tracer-specific tuning. I still need to check that the Analyzer values really are 40, 3000 and 16000. If they aren't, this stops being a refactor and changes which frames count as voiced. A test should pin the voiced gating at exactly 40 Hz and 3000 Hz (inclusive) and just past them, check that rough frames below the floor stay excluded, and check that the thump start index for a given t matches the old 16 kHz result, clamped at 0.